The list and navigation commands for this model's data (ALL, RowFirst, RowLast, RowPrevious, RowNext and the instance Search) build an EXECUTE statement with the current session ID placed in it as bare text. When the session ID is not a plain number, the batch does not parse, so listing, paging and record navigation fail. When there is no session, the command should pass a real SQL NULL. The session ID should reach the stored procedure as a proper string literal. The same fix is being applied across the other model files that build these commands.

Every command builder here concatenates a string for the SysDataSP procedure. The first argument is Utils.GetSessionValue(Sessions.UserEntryID). The second is Utils.GetSessionValue(Sessions.SessionID). In the static builders, after those come the search text through Utils.valNull and then either paging numbers or an @EntryID, @Previous or @Next value. The search text already passes through a helper before it is spliced in. The session ID does not. Whatever GetSessionValue returns goes straight into the T-SQL text.

That works only when the session ID happens to be a bare numeric token. A session key is usually a text identifier. Unquoted, SQL Server reads it as an identifier or a malformed literal, and the EXECUTE fails to compile. That breaks the grid load and every navigation button that goes through these builders. A missing session is also a concern. Depending on what GetSessionValue returns, it could leave an empty slot between two commas rather than NULL.

The fix is to wrap the session value so that a real value becomes a single-quoted literal and a null value stays the keyword NULL. I plan to use Utils.SingleQuotesExceptNull(Utils.GetSessionValue(Sessions.SessionID)) at each site. I choose that over reusing Utils.valNull. valNull is already used for the search text with its own conventions: one sibling file prefixes its output with N, and elsewhere it takes a second boolean argument. I would rather not depend on its exact behaviour for a value the procedures treat differently. I also choose it over hand-writing "'" + ... + "'" at each call. Doing it by hand would turn a null into the string 'NULL' or '' instead of NULL, and it would spread the quoting rule across dozens of lines. Moving to parameterised commands would be cleaner, but it would change the whole data-access contract, since these methods return strings. That is out of scope for this fix. UserEntryID stays unquoted because it is numeric.

Inside this model, the fix has to reach all five static builders and the instance Search(). The static ones sit inside #if REPEAT, and a comment says they are built in CustomerBankAccountRestricted.cs. They are probably not compiled in normal builds. I still update them so the text does not drift from the live copies if the symbol is ever defined. Search() is the one that matters here. It starts with the same two positional arguments and then appends optional @EntryID_1, @EntryID_2, @CustomerFK_1 and similar filters. Only the session argument changes; the filter tail stays as it is.

The same pattern exists across many model files, each with its own calling style. Some use positional arguments, some use @UserFk=, @UserSessionKey = or @SessionID=, and one goes through spSysData. All of them need the identical wrap, so I am applying it everywhere rather than only here. Each stored procedure's session parameter should probably be declared as a string type so it accepts the quoted value. That still needs a look per procedure. So does whether any procedure relied on receiving the value unquoted.

A test should call each builder with a known textual session value. It should assert that the value appears inside single quotes in the second argument position, and that the rest of the string, including the search and id parts, is unchanged. A second case should clear the session and assert that the argument is the literal NULL with no quotes around it. It is also worth checking what the wrapper does with a session value that itself contains a single quote.